Two tests for the "My shifts worked" screen depend on hard-coded assumptions about the seeded server data. The badge test expects exactly one day awaiting review and expects the badge to reach zero after a single review. The review-all test rewrites Jonas's worked days under the server lock and walks through a full manual login so that his week has something to approve. Both tests break as soon as the seed data changes. They should get their expectations from the seeded state itself and use the ordinary logged-in setup, so that they keep passing when the fixtures change.

The badge test starts with `AppRun.LoggedIn()` as Anna (employee 1001). It asserts that the `MenuItem_MyShiftsWorked` badge equals 1. After she reviews one adjusted day, it waits up to five seconds for the badge to become 0. Both numbers encode a guess about how many adjusted days the seed gives Anna. If the seed has more than one such day, the test fails for no good reason.

My fix is to compute the expected count from the data. From `Worked(run, 1001)` I take the entries whose `AdjIn` is not null, take their distinct dates, and count them. That assumes the badge counts days with an adjustment still awaiting review. The test then asserts that the seeded count matches the badge on a fresh login, so if that definition is wrong the first assertion will say so. After one review the badge should be one lower, so the wait condition becomes `toReview - 1` rather than 0. One edge case: if `toReview` were 0, the test could not review a day at all. It goes on to find an adjusted day, so the seed needs at least one, and the new counting does not change that requirement.

The review-all test currently uses `AppRun.Start()`. It takes `run.Server.State.Sync` and fills in `AdjIn`, `AdjOut`, `Reason` and `By` on every unadjusted Jonas entry, then calls `EnterServerAddress`, `LogIn("jonas", ...)` and waits for `MyScheduleViewModel`. That mutates server state directly and duplicates the login flow. I would rather use Anna through `AppRun.LoggedIn()`. Her earliest seeded week is one where every worked day already awaits review. So I take all of Anna's worked dates and navigate to the week holding `open.Min()` instead of `open.Max()`. The later-week option would need the same kind of mutation, because the later week is probably not all adjusted. I should still confirm the seed really has every day of that first week adjusted. Otherwise `IsReviewAllButtonVisible` or the all-reviewed check will fail. A short comment in the test states that premise.

Nothing else needs to move. The `inWeek` filter still limits `open` to the shown range. The final comparison switches to `Employee(run, 1001).Acknowledged`, sorted, and must equal `inWeek`. That works only if Anna has no acknowledgements from before. It seems true for a fresh run, but it is worth checking.

Taken together, the tests should pin down four things. The badge matches the number of adjusted dates. One review lowers it by exactly one. Review-all on a fully adjusted week marks every `DayCellViewModel` reviewed. It also hides the button and records exactly that week's dates as acknowledged. The existing assertions on the alert title stay as they are.